Two XML doc comments in the Cyvanix.Dornetro namespace contain typos: "an dependency object" on InvalidIds and "reciever project" on DornetroRepository. These show up in IntelliSense and generated API docs. They should read correctly so the documentation looks polished to people using the library.

The summary on InvalidIds says it retrieves invalid ids from "an dependency object", which is the wrong article before a consonant sound. The summary on the static DornetroRepository field, a DocumentRegistrar whose PathEvaluator builds the registry.xml path, says "reciever" instead of "receiver". Both are plain wording errors in /// comments. They affect only the text users read in tooltips and any generated docs.

I'll change just those two words and leave the rest of each sentence alone. The DornetroRepository note is worded a little awkwardly ("must refer this variable"), but rewording it could shift what it says about how receiver projects and the engine project should use the field, so I'll leave it. No signatures or behaviour change, so nothing needs a test. The only check is that the project still builds and the XML doc comments stay well-formed. The same misspelling may turn up in other comments, which is worth a quick search, but nothing depends on it.